The edit descriptors file no longer builds because it still uses old names for several enum members. The corrosion-sensitivity label, the cement-class letter and every preview seeding descriptor refer to names the enums no longer have. Other parts of the project have already moved to the current names: the default cement class is now `Normal`, and the causes are `UserEdit`, `Undo`, `Redo` and `ProgrammaticEdit` plus the project-replacement causes. This file needs to match them. Labels, letters and descriptor names must read exactly as before, and seeding edits must still carry a non-user cause.

Three spots in this file still use enum names that no longer exist. The corrosion-sensitivity switch matches `CorrosionSensitivity.Insensitive` and labels it "Non-sensitive". The cement-class switch matches `CementClass.S`, `N` and `R` and turns each into its letter. Every `SeedPreview*` factory builds its descriptor with `EditCause.ProgrammaticInit`. The `EditCause` enum now reads `UserEdit, Undo, Redo, ProgrammaticEdit, ProjectNew, FileLoad, CrashRecover, PageRead`, so `ProgrammaticInit` is gone. `CreepShrinkageState` now defaults to `CementClass.Normal`, which tells me the cement-class members were spelled out. The sensitivity member is probably `NonSensitive` now, which fits the existing comment that "Insensitive" reads "Non-sensitive" in the label. I still need to check the enum itself before relying on that.

The fix is a rename at each use site, with everything visible to the user left as it is. The label stays "Non-sensitive" and "Sensitive". The cement letters stay "S", "N" and "R", mapped from `Slow`, `Normal` and `Rapid`. So the descriptor text "Set cement class to " plus the letter does not change, and saved or displayed history names stay stable. All descriptor names such as "Preview.SeedReinforcement" and their display strings also stay as they are. Only the cause member changes, and it becomes `ProgrammaticEdit`.

I could put `ProgrammaticInit` back into `EditCause` instead, but I won't. The enum documentation lists only the four core causes plus the replacement and page-read ones. Other code has already been rewritten against that set: `StateStore` now emits its default model as `ProgrammaticEdit`, and `FeatureUsageClassifier` compares against `UserEdit`. Adding an extra member would put back a cause that no filter expects. For the two switches, a discard arm would quietly cover the renames, but the comment on the cement switch says a new class needs its own letter and should throw `SwitchExpressionException` otherwise. The switches stay exhaustive with no default arm, and only the member names change.

Folding seeding into `ProgrammaticEdit` means it now shares a cause with other internal changes. `StateStore` says `ProjectReplaced` filters out `ProgrammaticEdit`, and seeding presumably should not replay there either, so that looks right. `FeatureUsageClassifier` counts only `UserEdit`, so seeds are still not reported. One thing needs a closer look. `ReinforcementCoverViewModel` now acts when the latest snapshot's cause is `ProgrammaticEdit` and the engineer is not stating the cover. A reinforcement seed could probably trigger that path now. I need to confirm whether that is wanted or whether seeding ever runs while that subscription is live. The comment above `SeedPreviewReinforcement` also has to name `ProgrammaticEdit`, so it doesn't describe a cause that no longer exists.

Because the other files shown already use the new names, this file is probably one of the last holdouts. I'll search the solution for any remaining `ProgrammaticInit`, `UndoRestore`, `RedoRestore`, `CementClass.S`-style or `Insensitive` references so the build fully compiles again. I'll also watch for odd results of the rename elsewhere. For example, `MemberEndBarsEditor` now tests `UserEdit` three times in one pattern, which is harmless but worth tidying separately.

Tests should pin down the outputs. Each cement class should yield "Set cement class to S", "N" or "R" under the name "CreepShrinkage.SetCementClass". Both sensitivities should give their label under "Exposure.EditCorrosionSensitivity". Every seeding factory should return `EditCause.ProgrammaticEdit` with its existing name, and a sample of ordinary descriptors should keep `EditCause.UserEdit`. Another useful check: passing an undefined enum value to either switch should still throw.